In the `CreateAppBarmenuItem` helper, the local that holds the new `ApplicationBarMenuItem` is called `pButton`, which suggests an app bar button rather than a menu item. This makes the helper misleading to read next to the button-creating code. Give the variable a name that matches what it holds, with no change in behaviour.

`CreateAppBarmenuItem` builds an `ApplicationBarMenuItem` from `pText` and wires `pClick` to its `Click` event. If `pAddToAppBar` is true, it adds the item to `ApplicationBar.MenuItems`. It then returns the item. The local is named `pButton`, probably copied from a sibling helper that makes buttons, so a reader could think a button is being built or added to the button list. I'll rename it to `pMenuItem` at each of its uses: the declaration, the event subscription, the `MenuItems.Add` call and the return.

This is a pure rename of a local inside one method. The signature stays the same, including the unused `pSymbolRT` parameter, so no callers need to change. I'm not renaming the method itself, even with its odd casing, because callers elsewhere would have to be updated. No new tests are needed. The existing behaviour to check is unchanged: the handler fires on click, and the item appears in the menu only when `pAddToAppBar` is true.